The block definition key code in the facade operations builds a key into one local variable and then copies it into a second, identically named-in-spirit alias before use. That pass-through alias adds noise and invites confusion about which key is used. Tidy it so a single variable holds the key, with no behaviour change.

Right now FacadeSignatureService.BuildKey takes Name plus the parameter list that ends with the "geom" geometrySignature entry, and its result goes into rawDefinitionKey. The next statement copies it unchanged into definitionKey, and only definitionKey is used after that. The "raw" prefix suggests some normalisation should happen between the two, but nothing does. A reader could go looking for a transform that doesn't exist. I'll assign the BuildKey result straight to definitionKey and delete the alias. The comment above it, about quantized parent tokens and the local geometry signature, still describes the code correctly.

I rename the first variable rather than keep it and rename uses, because definitionKey is already the name the later code reads. I still need to check that rawDefinitionKey isn't referenced anywhere else in the method. The key value and definitionSignatureHash should come out identical, so a test should pin down that the same inputs give the same definition key and hash as before.